On the title screen, the idle Bririlin mini-game never appears however long the screen is left alone. Also, pressing the title's soft button 11 does nothing, when it should open the lineup screen. Both should work on the title.

In the title update, while ModeForm is 0, the code increments TitleMenuTime and TitleTime every tick. It then checks whether TitleMiniGameTime has reached 500 before sliding TitleBririlinX left. Nothing in that block ever increments TitleMiniGameTime, so the threshold is never reached and the animation never starts. The fix is to increment it next to the other two counters in the same block, so it runs on exactly the ticks they do. I should still check whether something elsewhere resets TitleMiniGameTime, because the mini-game should replay after it finishes.

For input, the title key handler checks POUND to open the site and then checks UP, DOWN and SELECT, but it never asks apdat_ about the soft labels. I will check IsPushSoftLabel(11) right after the POUND check and return Push of a new lineup form, so the cursor keys cannot act on the same press. This only helps once the title actually shows that button. That is why NoLanguageFrom becomes false, and why the form base class needs to restore its soft labels in Resume: otherwise the label would be gone when the lineup form is popped.

A test should leave the title idle until the Bririlin X position starts dropping. It should also confirm that soft label 11 pushes the lineup form, and that the label is still there after returning to the title.